The image handler writes a cached image to the response using the image's raw format. For images that were generated in memory, or that carry a MIME type different from their raw format, the bytes sent can disagree with the declared content type or fail to save. Cached images should be written in the format their MIME type names.

When no byte buffer is cached, the handler calls info.Image.Save on the output stream with info.Image.RawFormat. For a bitmap created or changed in memory, RawFormat is probably MemoryBmp or something that does not match info.MimeType. The client then receives bytes that conflict with the content type, or Save may throw for a format that has no encoder. The cached info already records a MimeType, so that is the intent I should respect.

I'll look up an ImageCodecInfo by MIME type from ImageCodecInfo.GetImageEncoders(), comparing case-insensitively because MIME strings vary in case. I'll save with that encoder and null parameters. If nothing matches, for example when MimeType is missing or unusual, I'll fall back to RawFormat so current behaviour is kept. The buffer path stays as it is.

A test should save an in-memory bitmap with MimeType "image/png" and check that the output starts with the PNG signature. It should also check that an unknown MIME type still produces output through the fallback.